Today a humanoid bone mapping set up for a character can't be kept for later. Each rig has to be mapped again, and teammates can't reuse a mapping someone already made. Users want to save a mapping under a name for the team they have selected and later list that team's saved mappings. Saving again under a name the team already uses should replace the old mapping. Other teams must not see it.

Right now the API client only knows about scenes, team details and similar GraphQL fields through its `QueryField`/`MutateField` helpers. Nothing reaches the backend's humanoid map storage. So I am adding a query to list a team's maps and a mutation to create one, both keyed by `team_id`. Each one returns `name` plus `bone_map`, and the mutation sends `bone_map` as an AWSJSON string. I am not modelling every bone as a GraphQL field. Instead I serialize the whole `HumanoidCharacterBoneMap` with Newtonsoft and send it as one JSON blob. That keeps the schema stable if the set of bones changes. When reading, I deserialize the blob to get `boneNames` and then rebuild the map using the stored preset name. The serialized map probably carries a placeholder name like "unsaved", and the name the user typed has to win. A small private DTO holds the raw name and JSON pair.

The runtime facade also has to change. It should keep the `RmpApi` instance it builds and expose list and create calls that use `selectedTeamId`. The test should save twice under the same name and then expect one entry carrying the second mapping's bones. After switching to another team it should expect an empty list. The replacement behaviour is probably enforced by the backend.